The course grid on this master form (grdCourseSelvaRen) shows a "Delete" command column between the course name column and the ID column. This grid is not meant to offer per-row deletion: the button invites users to remove courses from a place where that action doesn't belong and only confuses them. Please take the Delete button column out of this grid. Keep the remaining columns, including the course name and ID columns, their order and the filtering behaviour unchanged, so the grid becomes a plain list of courses.

Right now the designer-generated InitializeComponent builds grdCourseSelvaRen from a set of GridViewTextBoxColumn objects plus one GridViewCommandColumn, gridViewCommandColumn3. That column is named and headed "Delete", has AllowReorder and AllowResize both false and a width of 60. It is added to MasterTemplate.Columns between gridViewTextBoxColumn5 (the "CourseName" column) and gridViewTextBoxColumn6 (the "ID" column). The result is a delete button on every row of a grid that is not supposed to allow deleting.

The narrowest fix is to stop the column from existing at all. That means dropping its local declaration, its property setup and its Columns.Add call, all in one designer block. Hiding it with IsVisible, or leaving it in place and ignoring clicks, would keep a dead column in the grid's column collection and leave the designer code misleading. I'll also leave the other columns' variable names alone and not renumber them. The designer tolerates the gap, and renaming would just add noise. The column order of CourseName, ID and the last text column stays the same, and so does EnableFiltering.

Anything that looks up this column by name needs checking. Code that indexes Columns["Delete"] on this grid, or a CommandCellClick handler on grdCourseSelvaRen, would probably throw or become unused once the column is gone. I need to search the form's code-behind for such references and remove or adjust them. I also need to check for positional column indexes on this grid, because columns after the course name shift left by one. A quick test should open the form, confirm the grid shows no Delete column and no delete button, confirm the text columns still bind their fields, and confirm filtering still works.